The Xamarin.Forms client still lives under the Fenvelia.Dorlaria root namespace. The wanted root is Fenvelia.Mikro, and the rename is being done across the solution. The main-menu tile view, AnaMenuGorunum, still declares itself under Fenvelia.Dorlaria.XamarinForms.Gorunumler. It also names the menu item type and its MenuTipi values through the old fully qualified Fenvelia.Dorlaria.FenveliaMobil path. Once the shared types move, this view will stop compiling or end up split from the rest of the app. The tile view needs to sit under the new root and refer to the renamed types. Its look and behaviour must not change.

Today AnaMenuGorunum is declared in Fenvelia.Dorlaria.XamarinForms.Gorunumler. Its constructor takes a Fenvelia.Dorlaria.FenveliaMobil.AnaMenuItem and stores it before InitializeComponent. It then switches on _item._Tipi to colour the tile, and a second switch picks an icon file. Each case label is written with the full Fenvelia.Dorlaria.FenveliaMobil.AnaMenuItem.MenuTipi path. The rest of the solution is moving from Fenvelia.Dorlaria to Fenvelia.Mikro, so those fully qualified references will point at a namespace that no longer exists.

The fix is a mechanical rename. The namespace declaration becomes Fenvelia.Mikro.XamarinForms.Gorunumler. The constructor parameter type and every MenuTipi case label (Anaekran, Kayit, Rapor) in both switches move to the Fenvelia.Mikro.FenveliaMobil path. I could add a using for Fenvelia.Mikro.FenveliaMobil and shorten the case labels. Keeping the full form stays closer to how the file is written now and keeps the change to a plain text replacement. Nothing else should move: the colour values 2a392a and 48322b, the 0.25 luminosity added to the frame, and the default_evrak_girisi.png and default_rapor.png icons all stay as they are.

The partial class needs care. The XAML half of AnaMenuGorunum almost certainly carries an x:Class that names the old namespace, and it has to be updated as well. If it isn't, the generated half lands in a different namespace, and InitializeComponent plus the named elements l_baslik, s_butun, s_cerceve and i_icon won't resolve. Any XAML xmlns:local style mappings that point at the old clr-namespace need the same treatment. Callers that construct AnaMenuGorunum with a fully qualified name, or import its namespace, also need a look. The other views, pages and using lists across Gorunumler, Secim, Sayfalar and Uygulamalar.Plasiyer are being renamed in the same pass. Fully qualified calls such as Fenvelia.Mikro.Enumler.EnumUtility inside method bodies matter too, and not just the using lines.

There is little here to unit test. The real check is that the whole solution builds with no reference left to Fenvelia.Dorlaria. A quick smoke test should confirm that a main-menu tile of each type still renders with its usual background and lighter frame, and that Kayit and Rapor tiles still get their default icon.